The Passport sign-up window always registers against one hardcoded Passport address. It ignores whichever Passport server the sign-in window was opened for. Registration should go to the same configured Passport base address that the rest of the client uses, so non-default deployments work.

Today PassportRegistrationWindow builds its endpoint as a static readonly Uri. It takes a literal base address, trims a trailing slash, and appends the registration path. Every instance posts to that one host no matter how the client is configured. The doc comment still says TrimEnd guards against a double slash, so I keep that behaviour. I apply it to a base URL passed in through the constructor and store the resulting Uri in an instance get-only property set before any request runs. A static can't work, because the value now varies per window.

SignInWindow creates the registration window in SignUpButton_Click, so it has to carry the base URL as well. I add an optional passportBaseUrl parameter that keeps the old default, store it in a field, and pass it through. Callers of SignInWindow probably need a look so they supply the configured value. A test should check that a base with or without a trailing slash yields exactly one slash before /api/messenger/register.